PayrollSummaryResponseViewModel cannot be built around an existing PayrollSummaryResponse with a navigation context, and lacks the short new-entity form that other entity wrappers offer. Callers need it to wrap entities the same way as its sibling view models, with derived state set up.

This partial class derives from BaseEntityWrapper<PayrollSummaryResponse>. It holds backing fields for state that is computed in OnInitialised rather than read from the entity. C# does not inherit constructors, so every wrapper has to declare its own. This one is missing the existing-entity overloads, so it cannot be created the way its siblings are. I am adding the same set several other wrappers are getting. The two-argument entity constructor chains with isStartMarkingDirty set to true. The three-argument one passes false for the new-entity flag and true for the last base flag, whose exact meaning I should confirm on the base class. It then calls OnInitialised so the derived backing fields are filled.

The context-only overload chains to a (context, bool) constructor, which probably already exists in this or another partial part. I need to check that, or the build fails. A test should check three things: the entity constructor fills the OnInitialised-derived values, the default path starts dirty marking, and the new-entity path still builds.